When a read from the Arduino times out, the read still in flight stays attached to the serial port. It can later swallow bytes that belong to the next command's reply and corrupt that exchange. After a timeout, the next request should start clean.

Today readwtimeout starts read(allbytes) and races it against Task.Delay(millis). If the delay wins, it throws ArduinoReadException with whatever bytes have arrived so far. The read task is never stopped. The doc comment says as much: the pending read stays on the port and may consume bytes later. So the next command's reply can be partly eaten by an orphaned read, and the new read sees a truncated or shifted response. The simplest way to end that read is to close the port sp and open it again before throwing. Closing should make the outstanding read finish or fault, and reopening leaves the port usable for the caller's next attempt.

I still need to check that read handles the close cleanly. Its task will probably fault, and nobody observes it afterwards. I also need to check what Open throws if the device is gone. The partial bytes in allbytes still go into the exception. The comment has to say that a timeout now resets the port. A test should make a read time out, send a second reply, and check that the second read gets all of it.